When the app is not running as administrator, it asks Windows to restart it elevated. If the user cancels that prompt, or the elevated copy fails to start, the app crashes with an unhandled error. It should just exit quietly instead.

Today, when Main finds it is not running as administrator, it builds a ProcessStartInfo for the entry assembly's CodeBase with the "runas" verb and UseShellExecute, calls Process.Start, then Application.Exit and returns. When the user declines UAC, Process.Start throws a Win32Exception, and nothing catches it, so the cancel turns into a crash. I'll wrap only the Process.Start call in a try that catches Win32Exception. A cancelled prompt and a failed start both end the same way, so the existing Application.Exit and return still run afterward. I'm catching only that exception type, so other failures still surface.

The test has to get Main to take the elevation branch. Under Mono, root counts as administrator, so I impersonate "nobody" and run the assembly's entry point in a separate AppDomain. Mono has no "runas", so the start fails much like a cancel does. The display has to be opened first, while still root, because "nobody" probably can't read the display's authority file. The test passes if ExecuteAssembly returns without throwing.